Cloud requests in this file build their web requests straight from the raw URL string, while the online check elsewhere is moving to a shared way of forming cloud addresses. The cloud sync code should create every request the same way, so that all cloud traffic is addressed consistently. Imports this file no longer needs should also go.

Today _BeginHttpRequest hands sUrl directly to WebRequest.Create and casts the result to HttpWebRequest before setting HTTP/1.1 and the method. Every cloud call in this file probably goes through that helper, so routing the URL through WebHelper.CloudUri there covers them all in one place. That is better than wrapping each caller's URL. The online check in another file gets the same wrapping, which keeps the two paths alike. WebHelper comes from Quatetec.Helper, which is already imported. I still need to check what CloudUri does with odd input, such as relative or percent-encoded URLs, so the file listing and download URLs keep their meaning.

The file also imports Xamarin.Auth, Galvira.CredProto and Quatetec.Safe, but nothing here appears to need them now. Without the Quatetec.Safe import, the PercentDecode call in the file-list parsing still has to resolve. I will write it as plain UrlQueryParam.PercentDecode and confirm that a namespace already in scope supplies that class. A test should pin down that a request's RequestUri matches what CloudUri returns, and that percent-encoded names still decode to the local file names.